The parameter classes under this settings page classify themselves inconsistently. The page reports itself as a menu page with no parameter type. The heating, standby, night and frost setpoints report a static address and a KNX pointer type, even though each is a plain value bounded by its own variable. Sibling files use yet other combinations for the same kinds of entry. Every page and every constant setpoint should carry one uniform classification across the database, so that anything that dispatches on parameter type treats like entries alike. The values, ranges and texts must stay exactly as they are.

Each class here calls base.Initialize with a fixed argument list: an address, an AddressAttribute, a size of 1u, a maximum of 255, 0, a sixth value, a ParameterType, a variable from Create(), 0, true, and then the text keys. The page class passes 0u, AddressAttribute.MenuPage, a null sixth value, ParameterType.None and a null variable. The six setpoint parameters pass AddressAttribute.Static and ParameterType.KnxPointer. Their addresses are 137, 139, 139, 140, 140 and 141, and their sixth arguments are 21, 2, 19, 4, 17 and 7.

The problem is that these two arguments encode the kind of entry in a way that disagrees with the rest of the database. The Totzone parameters use Static and KnxPointer, the cooling setpoints use RangeInteger, and the Wertepaar page uses Index and Identifier. A setpoint is not a pointer to anything. It is a constant bounded by its variable, and "None" says nothing useful about a page. Code that switches on ParameterType probably cannot handle these entries uniformly today.

I plan to move the meaning into ParameterType alone. Pages get V_PAGE, constant values get V_CONST, and AddressAttribute becomes None everywhere. The sibling files show the same scheme, with ENUM for the one-bit and LSZN kinds and DPT for the float kind. One alternative is to keep AddressAttribute as the carrier and tidy its values. However, the existing attributes (MenuPage, Static, Relative, Index) are mixed on the same kind of entry, so one field that names the kind is simpler to dispatch on. Another alternative is to keep KnxPointer for setpoints and only fix the pages. That would leave the setpoint files disagreeing with the cooling ones, which are getting V_CONST too.

Only these two arguments change in each call. The addresses, sizes, maxima, sixth arguments, variables and text keys stay the same. The paired parameters need care. The incremental and absolute standby setpoints both sit at 139, and the two night setpoints both sit at 140. In each pair the sixth argument and the variable differ. Both members must end up with the same type, or one stored value would be described two ways. The page keeps its null sixth argument and null variable, so V_PAGE must not imply that a variable is present.

The same edit has to reach every other page and constant parameter: the Totzone file, the cooling setpoints, the Wertepaar pages and any remaining ones. The comment on the Wertepaar page that says it passes AddressAttribute.Index and ParameterType.Identifier needs updating, or it will be wrong. I still need to check whether V_PAGE, V_CONST, ENUM and DPT exist in PDBEnums.ParameterType, and whether anything reads AddressAttribute to compute an address. With None everywhere, such a reader would probably change behaviour.

A test should build each class here and assert two things. First, the page reports V_PAGE and AddressAttribute.None. Second, every setpoint reports V_CONST and None. It should also pin the unchanged values: each address, the sixth argument, the size of 1 and the maximum of 255. That shows the reclassification has not shifted any stored value. It should check that both members of the 139 and 140 pairs share a type, and it could sweep the whole database to confirm that no class still uses MenuPage, Static or KnxPointer.